The battle code does not compile because several files still use enum names that no longer exist. Examples are `eBattleUnitCamp.PLAYER`, `MonsterAttack.SkillType.Normal`, old damage-text types and `UnitCamp.ALLY`. Every reference should use the current enum members so the project builds and combat behaves as before.

In the hero controller helper, the normal-attack branch checks `monsterAttack.skillType == MonsterAttack.SkillType.Normal`. The player-side chain lookup compares `m_colliderParent.BattleUnitCamp` with `eBattleUnitCamp.PLAYER`. Those names now resolve to nothing. The camp type is `BattleUnitController.UnitCamp`, whose members include `PLAYER` and `ENEMY`, and the skill type member is `NormalAttack`. So I rename these references rather than adding aliases or bringing back the old enums. Restoring the old enums would leave two parallel camp types that could drift apart, and comparisons across them would not type-check.

The same cleanup is needed elsewhere. BattleUnitAI has `eBattleUnitCamp` checks. IngameUIController uses `BattleCampType.Player` and `GameState.NotStart`, which becomes `EndGameState.NONE`. BattleUnitController uses damage-text names such as `CriDamage` and `CriTrueDamage`. OSkillEffectTarget uses `UnitCamp.ALLY`, and there I map it to `PLAYER`. Each mapping must keep the old meaning. I will still check that `NormalAttack` is the same kind as the old `Normal`. A test should confirm that a player-camp normal attack still picks up `ChainTextController.Instance.Chain` and that enemy units do not.